Two things currently lose user data. First, when a recorded script sets a dropdown key such as "0010" and I save the script again, the saved file no longer holds the key as the text "0010"; it looks like it becomes the number 10, so the replayed step picks the wrong entry or fails. Second, with a project whose mapped column comes from the loaded sheet, "remove auto mapping" deletes that column and its values from the table and the workbook. Saving must keep keys exactly as recorded, and unmapping must leave columns the user brought in.

The test helper FormWithScript always loads the same fixed Script into mm02.vbs, so no test can feed it a line that sets a combo box key. The save-and-reload test only checks that the saved script parses back to the same actions. That check is not enough to catch a key of "0010" coming back as 10, because the parser may read both forms as similar values. I want the helper to take an optional script that defaults to Script, so every current caller keeps working. The save test can then pass Script plus a line like session.findById("wnd[0]/usr/cmbRMMG1-VKORG").key = "0010". Besides the round trip, it should assert that the raw saved text still contains .key = "0010" in quotes. The place where the writer decides to quote a value still needs a look. It probably treats values that look numeric as numbers, and that is what has to stop for keys.

For unmapping, the removal code in the main form checks only whether action.ExcelColumn names a column in dataTable. If it does, it removes that column, and it calls oleExcelHost?.RemoveColumn either way. It cannot tell a column it created for an action from one that came with the loaded file. The code already keeps _columnTooltips, and when it adds a column for an action it is the natural place to record that column's SAP element ID. Removal can then delete from the table and from Excel only when the name is in that record. Either way it still clears ExcelColumn and sets UseDefault back to true. I prefer this to a second set of "file columns", because the record already exists and is filled exactly where columns get created.

The project-file test needs a fix first. Its Mapping uses key "3", but there is only one action. The key is probably an action index, so "3" points at nothing, and unmapping would touch no action at all. With "0", the single set_value action is really mapped to RMMG1-MATNR, and the new check means something. After the existing export assertions, the test clicks btnRemoveAutoMapping_Click and asserts that Mapping(form) is empty. It then asserts that the sheet's RMMG1-MATNR column still holds "M-01" and "M-03", the rows left after the earlier steps.

Some edge cases matter. A column added for an action may share its name with one loaded later, and the record decides which one wins, so columns created for actions must still be removed as before. A key made only of digits and a key with leading zeros must both survive saving. Clearing the table after unmapping should still work, and the existing btnClearTable_Click assertions run right after the new ones, so they cover that order.

Other work goes in alongside this: a runner test for a field the screen lacks, which should log E for both rows, and keeping the proxy password unreadable in its settings file. Those stay in their own files. In this file the tests should pin down three things: the exact quoted key text in the saved script, the mapping becoming empty, and the loaded column's values staying intact.